The BACnet object-type enumeration members have been renamed to carry an OBJECT_ prefix, for example OBJECT_DEVICE, OBJECT_TRENDLOG and OBJECT_TREND_LOG_MULTIPLE. The device scanner in the BACnet.UI code still refers to the device type by its old name, BACnetObjectType.DEVICE. Wherever that name no longer exists, the scanner fails to build. The scanner has to keep reading the device object's properties as it does today: services supported, object types supported, device data, the object-list count and the object-list entries. Only the way it names the device type should change to the new enumeration name.

Right now the scanner builds a BACnetObjectID from BACnetObjectType.DEVICE and the device number in five places. Each time the object ID sits in a using block, and a BACnetReadPropertyRequest or BACnetRequest is built from it before the block ends. The five reads are protocolServicesSupported, PROP_PROTOCOL_OBJECT_TYPES_SUPPORTED, the device read, the object-count read of PROP_OBJECT_LIST, and the indexed object-list reads. The enumeration is moving to prefixed names. Elsewhere the same move replaces ObjectDevice, DEVICE, TREND_LOG and the like with OBJECT_DEVICE, OBJECT_TRENDLOG and so on. So this file's references have to follow, or the old name will no longer compile.

The fix is a plain rename to BACnetObjectType.OBJECT_DEVICE at each of those sites. I could add a compatibility alias in the enum so old code keeps working, but other files are already switching to the prefixed names. An alias would leave two spellings for the same value and invite drift. The call shapes stay as they are: same arguments, same property IDs, same array indices, and the same using-block disposal. Two names differ only in case, deviceNumber and DeviceNumber, so I keep whichever one each site already uses.

The main thing to check is that OBJECT_DEVICE has the same numeric value DEVICE had. The encoded object identifier sent on the wire must not change. That depends on the enum definition, which I still need to look at rather than assume. It is also worth searching this file for any other BACnetObjectType member used outside these five reads, such as in a switch or a comparison on returned object IDs. Those would need the same rename. I should also watch for names that don't follow the simple prefix pattern: TREND_LOG became OBJECT_TRENDLOG, not OBJECT_TREND_LOG.

The build is the first check. If any old name survives, it will fail to compile. Beyond that, a test should confirm that a read-property request built for the device object still encodes the same object type and instance as before. It should cover the fixed instance 4194303 as well as an ordinary device number. A scan against a simulated device should also still step through each ScanState and fill in services, object types and the object list.